When the floor's legend is shown and a socket or other electrical symbol is placed on the floor, the legend does not pick up the new symbol. It should list each symbol placed on its floor, one row each, below its top-left corner, and stay current as symbols are added.

Get_ElectricalLegendSketch builds the legend sketch, with a title and rows under the top-left corner, and returns Nothing while the floor's LegendVisible is off. The legend is only redrawn when something marks it for resketch. GetLegendsToResketch in ElectricalTools decides that from the legend's TargetNodes, so a legend whose TargetNodes lacks eSymbol is probably never resketched when a symbol is placed. I want the rows to be the symbols themselves. The doc comment should describe that and name the dependency on TargetNodes.

I register eSymbol in fl.TargetNodes at the top of the sketch function, guarded by Contains so repeated sketches don't pile up entries. It goes before the visibility check, so a hidden legend is still targeted once it is sketched. The test turns the legend on, places a socket at a point, and checks two things: the legend's texts include the new eSymbol's ToString, and the first text sits at the TopLeft that a new Floor gives its Legend.